Upgrading a building is only tested from the inside. The current test calls the zone proxy directly and patches an upgrade level into the settings, so it never checks what a player actually does: tap a building, open its details, and press upgrade. The end-to-end details test should cover this path too. Using the harbourmaster's real levels from world.xml (level 1 costs 300 coins), it should check that the upgrade reaches the server, raises the level and takes the coins. It should also check that the next level, which the player cannot afford, is never sent.

Today the details test taps the warehouse and demolishes it through its details, then confirms that tapping the empty cell selects nothing. Upgrading is covered elsewhere, by a test that adds an UpgradeVO to the house definition in the server settings and calls `upgradeBuildingByEntityId` on the `ZoneProxy`. That test skips the details window, the upgrade button and the item views. It also depends on a settings tweak instead of the game's own data. I will drop it and cover upgrading in the details test through taps and clicks.

To keep the two building lookups from repeating, I read the building list once and take both the warehouse and the harbourmaster from it. For the server-side check I find the harbourmaster's BuildingVO in `game.server<GameServer>().world.home.components` by its `entityNr`. That lets me assert `upgradeLevel` on the server as well as the coins on the client. After tapping the harbourmaster, I wait until a `DetailHarbourmasterView` exists and its upgrade holder has item views. Pressing upgrade opens the levels. I add a small helper that calls `clickUpgrade`, picks the item for the wanted level, and waits until its locked graphics are hidden before clicking it. The items probably start out locked until the panel has its data. Clicking too early would test nothing. After the click, I wait for the panel's level text to read "1", then check that coins dropped by exactly 300 and that the server reports level 1.

The harder case is level 2, which the player cannot afford. Nothing positive appears when a request is correctly not sent, so I can only give it time. I click the level-2 item, run a fixed number of frames, then assert that the server level is still 1 and the coins are unchanged. The removed test compared `ccVersion` for the same purpose. Checking the level and coins directly states the intent more plainly. The test still ends by asserting that the log holds no ERROR line.

Other pieces have to change with this. The test harness builds the DetailView without its detail panels. It needs to create one panel per IDetailVisualizer type, on an object named after the type, and skip any panel whose interests an earlier one already holds. The warehouse should keep getting the generic panel. Without this, no harbourmaster panel would ever appear. `tapOn` also becomes internal, because the new collector-hut test in another class taps buildings the same way.

What the test pins down is that one upgrade through the details panel reaches the server, shows the new level, and costs 300 coins. It also pins down that an unaffordable next level changes neither the server's level nor the player's coins.